Two parts of the in-game screen do nothing today. A RefreshBottomBar update from the server has no effect on the controller panel. The day in-game guide never appears when a round begins. Players should see the controls the server asks for, and they should get the day guide at the start of a round so they know what to do.

In Scene_Game's packet handling, the RefreshBottomBar branch reads the packet into `l` and then throws it away, so `panelController` never follows the server's `showController`. The fix is to call `panelController.SetActive(l.showController)` there and let the server decide. `ShowDayIngameGuide` has an empty body. The natural fill is to open the "Popup_IngameGuide" popup through `MyGameManager.Get().ShowPopup` and initialize it with localized title and body keys for the day guide. `ShowNightIngameGuide` sits next to it and probably needs the same treatment later.

Something has to trigger the guide. Room should call it when a RoomStateChanged moves `isPlaying` from false to true, and should open the game result popup on the opposite transition. Panel_Community should hide while a round is playing. A test should start a round as the master and check that the guide popup shows under popup_parent. It should also send a bottom-bar refresh and check that the controller panel's visibility follows the flag.